The delivery note printed from the delivery-note-with-driver form does not show its amount written out in words. Like the other delivery notes, it should print the net sale total in letters. That way the printed document states the amount both as a figure and in words.

Right now the form refreshes ReportViewer1 at the end of the save path. It sets ZoomPercent and calls RefreshReport after the footer has been written and reloaded. It never passes the amount in words to the report, so the text box bound to parameter "p1" stays empty. The other delivery-note forms are getting the same fix. I'll use the same pattern here: convert Mouvement_toatl_busBindingSource.Current("net_vente") with chiffre_Lettre and set it through LocalReport.SetParameters as "p1". That keeps the three forms consistent, rather than inventing a calculated field inside the report.

The parameter has to be set just before RefreshReport, after the totals have been refilled, so it reflects the stored net. I guard two edge cases. If the binding source is empty, Current would fail. If net_vente is DBNull, CDbl would throw. In either case I skip setting the parameter. The report definition probably needs a "p1" parameter declared, and that still needs a look. A test should print a saved note and check that the words match net_vente. It should also check that a note with no totals row prints without an error.